When another note has just been sent on the same screen, clearing the form for a new note leaves that note's access key on screen. Searching for an earlier DPS afterwards can then carry a stale key. New notes should start with the access key field empty, and the search test should cover this.

The form's clearing routine already resets the financial parameter tables, the cost centres, `txtDescServico`, the tax message and the ISS rate, but it leaves `txtChaveAcesso` alone. So when a second note is started with `tbrNovo` and sent, its key stays visible. A later search by `txtPesqDPS` probably runs against whatever key is left in that field, which can belong to the wrong note. The fix is to clear `txtChaveAcesso` in the same reset block as the other fields. That is simpler than having the search code ignore or overwrite the field, and every path that starts a new note already goes through that routine. I still need to check that the search fills the key again from the note it loads.

The existing test saves a two-service DPS, searches for it by number and counts its `caixa_movimento` rows. I'll have it, after saving, start a new note for "CLIENTE SERVICOS LTDA", pick a service and send it, so another key is on screen when the search runs. That covers the same-screen case the bug comes from, and the installment count should still match the first DPS.